The alphanumeric entry prompt in the menus does not build against the current input API. It uses value-type and draw-mode names that no longer line up with the prompt library. It should build again and still accept only digits, capital letters and underscore as string input.

Right now this menu prompt sets the value's `Type` to `TextPromptValueType.Text` and calls `genericTextInput.Draw(GenericTextInput.TextPromptDataType.Prompt)`. The input API appears to have moved to different names. Other menus use `String`, `Integer` and `Decimal_1` for value types, and they pass a data type to `Draw` that describes what is typed, either `Numeric` or `AlphaNumeric`, rather than a generic `Prompt`. This prompt's allowed characters are "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ_", so the fitting choices are `String` for the value and `AlphaNumeric` for the draw mode.

I am doing a straight rename and leaving the character set, font size and `MenuController.Setup` call untouched, so nothing changes beyond picking the right enum members. The tag-entry prompt gets `String` with `Numeric`, and the numeric menus get `Integer` or `Decimal_1` with `Numeric`. A check should confirm that this project compiles and that the prompt accepts letters and underscore.